Each test class that needs the map scene builds its own copy of it. The shop tests have one, the lives tests another, the claw machine tests a third. They assemble popups, pools and the resource bar in slightly different ways. A fix to how the scene is put together has to be made several times, and the copies drift apart. I want one shared description of the map scene that every such test starts from, with each test class adding only what is particular to it. For the shop tests that means the diamond and gold shop views, pack buttons and the sell event. Their behaviour should stay as it is.

Right now the shop test file defines a public top-level MapScene class. Its Build runs a new device and waits for the loading scene's Play button. It then creates a "Pool" prefab with a PoolBoss holding the DiamondView, GoldView and CommonPopUpView prefabs, and registers BlockInputShield and a SkinCollectionView prefab. Last, it builds a GameMenuMain root with a highlight layer, a fader layer, the pool in its Pools list and a resource bar. The class also carries View, Pack and SellEvent, plus private Popup and Child helpers. The lives tests nest their own MapScene with a different Child that takes an active flag, a Popup that names the tween child "Anim" instead of "Panel" and sets the buttons list, and a HUD. The claw machine tests have a ClawScene with yet another set. These are three builders of the same scene, each a little wrong in its own way.

The cause is simply that each job's tests grew their fixture locally. I'll move the engine's part of the map scene into one shared class. It will be built once, with optional additions for the HUD and the pet cards, and it will have a View lookup on the highlight layer. Alongside it go shared static helpers for Child, with an optional active flag, and Popup. The shop file then imports those helpers statically and drops its own copies, along with the DG.Tweening import it no longer needs.

I could keep MapScene and have the others reuse it. But it bakes shop-specific pieces into the general scene: the shop pool and the shop view prefabs. It also runs the loading scene inside Build, which not every test wants. So the shop file keeps a small private Map(). It does the device reset and loading-scene wait, because that is what sets up the store, then builds the shared scene, then adds the two shop views with PoolBoss.AddPrefab. The shared builder gives GameMenuMain an empty Pools list, so adding to PoolBoss directly is the route that works. Pack and SellEvent become static helpers that take the scene. SellEvent creates its view and button inactive through the new Child overload instead of calling SetActive(false) afterwards. The shop view helper now calls Popup on a prefab it creates itself, since the shared Popup takes a GameObject and returns the view.

There are a few things to watch. The shared builder adds an AdsUtility only if none exists, and that matters because the loading scene may already have left one alive. The shop views are added to the pool after Build has run. That should be fine, since the pool is only consulted when the diamond button opens the shop. I still need to confirm the shared builder registers CommonPopUpView, BlockInputShield and SkinCollectionView the way MapScene did, because the purchase-failure path probably shows a message popup.

The lives and claw machine tests change with this too. Their nested scene classes go, and their own helpers become one-line calls into the shared scene. Any other test that referenced the public MapScene type needs checking, since that type disappears.

No new test is needed. The four shop tests are the pin. Opening the shop from the bar must list the packs, and closing it must raise the post-close event. An unpaid purchase must grant nothing and count one failure. A paid, verified purchase must add the pack exactly once and show it on the bar. The sell event must buy the starter pack, hide its button and close. They should pass unchanged against the shared scene, and so should the lives and claw machine tests.